Our hand-written render builders pass dropdown and filter-combo item lists with an explicit `(IEnumerable<string>)` style cast on every `Items` parameter. The payroll section has four of these, and the same pattern is repeated across many other screens and dialogs. The casts add noise, make each call look as if a conversion is needed, and get copied into new code. I'd like them gone wherever they serve no purpose, while every dropdown shows exactly the same items, labels and behaviour as it does now.

In this payroll section, each `NsDropDown<string>` row passes its item source as `(IEnumerable<string>)Opts.KyCalcCodes`, `Opts.PayInputCodes`, `Opts.NenchoCodes` and `Opts.IncomeTaxCodes`. The value goes through `AddComponentParameter`, which probably takes its value as a plain object. So the cast does not pick an overload or change what is stored. It is a compile-time upcast of a reference to an interface the object already implements. At runtime the component receives the same collection instance whether or not the cast is there, and assigns it to its `Items` property.

A cast to an interface can never call a user-defined conversion, so removing it cannot change meaning, even for sources like `Opts.MonthOpts.Keys` or a non-string element type such as `NsCompareOp`. A null source also passes through unchanged. The one place a cast does matter is a method group or lambda handed to an object-typed parameter. `(RenderFragment)BuildForm` in `AddAttribute` and the `(Func<string, string>)` casts on `ToLabel` have to stay, or the call no longer compiles or binds. I am only removing the `Items` casts, plus a `(RenderFragment)` cast on `AddContent` in another page, where a typed overload can take the method group directly.

The same redundant cast appears across the basic section, the filter and entry dialogs, the import wizard, detail pages and `NsFilterDate`, so I am cleaning them all in one pass rather than leaving the pattern around to be copied. Sequence numbers and every other parameter stay as they are, so render-tree diffing is unaffected. To check the change, the project should still compile cleanly. A render test of the payroll dropdowns should still assert that each one lists its option codes in order with the expected labels, and that selecting a value still updates `Work.Setting`.